The workflow's report step does not work against the program's current reporting. It still expects the older report descriptions and export formats, and the old way of finding where a recording lives. As a result it cannot be offered among the workflow steps. It should look up the report template it names in the user's report folder, ignoring case. It should show that report in the report viewer sheet. When asked, it should export the report next to the recording, named after the recording, with the right file extension for the chosen format. Sleep reports made in batch depend on this step.

The step currently walks `Instance.Workspace.Application.ReportManager.Reports` as an `IReportDescription[]` and passes the matching description straight to `DisplayReport`. It takes the export folder and the file name's prefix from `Recording.Location`. It maps `ExportFormat.ActiveReports` and `PageLayout` to ".aof" and `TabbedText` to ".txt". The report manager now hands out template entries instead of descriptions, and a recording's path and name sit under `Storage`. The format names have also changed. So the step has to be ported rather than patched around.

I will keep its logic as it is: the case-insensitive name match where the first match wins, the choice between the recording's folder and `Instance.ExportPath`, the duplicate numbering, and no extension for an unlisted format. Only the API calls change. The matched entry goes through `ReportManager.GetReportTemplate` before `DisplayReport`, because the viewer wants a template and not an entry. The folder and name come from `Recording.Storage`. The old ActiveReports/PageLayout document has no counterpart: the program's report viewer writes PDF, so `ExportFormat.Pdf` maps to ".pdf" and `Text` maps to ".txt". I could have kept ".aof" under a new name, but the viewer does not produce that file.

For the step to load as a plugin it also needs its property editor, `GenerateReportEditor`, and its label strings for the task and plugin names. The plugin-loading test's count of workflow task plugins then goes from 17 to 18. Other steps' editors and labels should stay as they are.

The test has to drive a real `ReportManager` over a temporary report folder. The folder holds one template, "Night.xml", whose single part is the Lorvitor respiration overview. The app proxy needs several answers. Its report manager is that manager. Its sheet plugins must find both the data spreadsheet and the report viewer by ID. Once the recording is open, its plugins answer `FindByType` with the respiration overview part, and its settings give zeros and false for the paper settings. The load itself must not see these reporting answers, the same way the export answers are held back until the recording is open, so I gate them on a `Reporting` flag set after `Open`. The statics are reset in a finally block so later tests see a clean proxy. The recording only needs a short thorax belt signal.

The test should pin down three things. There is exactly one `ReportViewerSheet` in the workspace. An HTML file exists at the expected path. The file contains "AHI", which shows that the template's part was rendered and the file is not an empty shell. The step joins folder and name with a backslash, which under Mono becomes part of the file's name. So the expected path is built the same way: the directory, a backslash, "night - ", then the sheet's name and ".html". It is not built with `Path.Combine`. I will also check that the workspace closes cleanly afterwards.